The using directives at the top of this source file in the Rozlicz_zuzycia_materialPROG namespace point at namespaces that are stale or unused, such as KMPRuntime.Forms and several EMat sub-namespaces. The header should import only what the code actually needs, so the file builds cleanly and stays consistent with the rest of the project.

The file currently imports KMPRuntime.System, KMPRuntime.Forms, EMat.System_Parameters, EMat.Formulas and EMat.Rozliczenie_rozchodu_materialow alongside the directives it really uses. Across the project the same cleanup is going on: KMPRuntime.Forms, and in places KMPRuntime.Form or KMPRuntime.Control, are being replaced by KMPRuntime.UI, and dead EMat and KMPRuntime imports are being dropped. Here I swap KMPRuntime.Forms for KMPRuntime.UI. I also remove the other four imports rather than keep them for safety, because stale directives are the kind of thing that breaks the build or hides which namespaces the file depends on.

Removing a using can change how simple names resolve. I still need to check that every type this file names resolves through KMPRuntime.UI, KMPRuntime.Report, KMPRuntime.Database, KMPRuntime.Flow and the remaining imports. A clean compile of the project is the real test. I also want to confirm there is no ambiguity with System.Windows.Forms, which is still imported, since KMPRuntime.UI may define types with the same names.